Tidy up the family renumbering code. Three places read awkwardly or lean on implicit details. One declares the sort-and-mark configuration as nullable for no clear reason. One checks for "no built-in parameter" by casting to a number and comparing with -1. One wraps an already formatted message in a pointless interpolated string. The behaviour should stay exactly the same, but the intent should be explicit so future maintainers are not misled.

In the renumbering flow, once the sort-and-mark dialog returns true, I read sortAndMarkVm.CurrentConfig into a local typed as a nullable SBSortMarkConfiguration and null-check it. The null check already carries the meaning, so the nullable annotation adds nothing. It probably doesn't match how the rest of the file declares reference types, since the parameter lookup further down uses a plain Parameter prm = null. I drop the annotation and keep the null check. Before settling on that, I want to confirm the file isn't in a nullable-enabled context where the plain type would raise a warning.

The fallback path runs when the family parameter cannot be set. It tries the owner family's parameter by built-in id when there is one, otherwise by name. Today it tests (long)markParameter.BuiltInParam != -1. That works only because BuiltInParameter.INVALID has the value -1, and the reader has to know that. Comparing directly against BuiltInParameter.INVALID says the same thing by name and drops the cast. I update the nearby comment to say INVALID means none. The branch taken for an unset id must not change: with INVALID it still falls through to the lookup by name.

The success dialog message is built with string.Format and then wrapped in $"{...}", which yields the identical string. I pass the string.Format result straight through. None of these changes should alter behaviour. A test worth keeping checks that a mark parameter with an INVALID built-in id still resolves the owner family parameter by name, and one with a real id resolves by GetParameter.